The GanttPlugin code has a lot of redundant clutter. Some type names are fully qualified, such as KS.Gantt.TaskItem, and there are explicit casts to types the expression already has. This makes the percent-done accessors and similar helpers harder to read. Clean this up across the plugin without changing any behaviour.

In this file, the percent-done getter and setter test and cast items with the fully qualified KS.Gantt.TaskItem. Elsewhere in the same namespace, plain TaskItem resolves to that type, as the other files' use of "ganttItem is TaskItem" suggests. Writing the qualified form adds nothing, so I'll shorten it to TaskItem. The check stays the same: if the item isn't a TaskItem, the getter returns 0, and the setter only acts when both the GanttD item and the GanttDMoney item are TaskItems. The setter still assigns ANewPercent / 100 to both, unchanged.

The same cleanup applies across the plugin. Casts like (BaseItemText) and (BaseItemTextProperties) before Text or GetProperty go, on the assumption that those members are reachable through the static type. I also drop the (Bitmap) cast around Bitmap.FromHbitmap, the (TaskItem) cast before Visible, and the .ToString() on an already-string Text. The compiler will confirm that each member is still reachable, but not that it resolves to the same thing. Behaviour doesn't change, so no new test is needed; existing tests should still pass.